The component definition types (the definition class and the generated enums such as ComponentType) are moving out of the abbreviated Cdf namespace into a namespace whose name is spelled out. The code generator's component factory still declares its parameters with the old Cdf definition type and matches layout Type values against the old enum names. Once the old namespace is gone, the designer will not build. The factory should take the relocated definition type and match against the relocated enum. It must keep mapping every layout element Type to the same Iml class it produces today.

Right now the factory entry point GetImlComponent and its helpers GetImlNonPanelComponent, GetImlPanelComponent and GetImlPanelHelper take a GalvaVik.Designer.Cdf.ComponentDefinition. The choice of Iml class depends on the element's Type attribute, which is compared with the ToString() of Cdf.Generated.ComponentType members. The comment there says these are exact, case-sensitive enum names. Page becomes ImlPageComponent and Menu becomes ImlMenuComponent. UserControl, Button, Footer, Pagination, Header, RangeFilter, Search and Table all share ImlBasePanelComponent. On the non-panel side, Label, Literal and FieldSort map to their own classes, and so do FieldFilter, DateFilter and CategoryFilter. An unsupported Type throws an ArgumentException.

The need comes from the definitions being rebuilt under Designer.ComponentDefinitions. That namespace has a ComponentDefinition class that loads from a path or XML string, plus its own Generated namespace holding the enums. Every reference here to Cdf has to point at the new home. Otherwise this file keeps binding to types that are going away.

I could add an Imports alias named Cdf that points at the new namespace and leave the body alone. I'd rather not. It keeps a name that no longer exists anywhere and hides the move from whoever reads the code next. So I'll write the parameters as fully qualified GalvaVik.Designer.ComponentDefinitions.ComponentDefinition, matching the current style. The Case expressions become ComponentDefinitions.Generated.ComponentType.X. That partial qualification should resolve the same way Cdf.Generated did, through the enclosing Designer namespace, though the compiler will confirm it.

The behaviour-critical point is the string comparison. The Type values in layout XML are matched literally against enum member names. So the new Generated.ComponentType has to carry exactly the same member names and casing, from Page through SubCategoryFilter. A missing member fails the build, which is fine. It is still worth a check that nothing was renamed or re-cased on purpose in the new enum, because existing layout files would then stop matching.

I also need to look at how compDefinition is used inside these functions and in their callers. The new ComponentDefinition must expose whatever members they touch. Every caller that constructs or passes the old Cdf type has to move too, probably across several other code generator files.

One thing I notice while here but am not changing in this pass is the empty Case for SubCategoryFilter. In VB there is no fall-through, so that Type never reaches the ImlCategoryFilter assignment. That path should get its own look separately, rather than be mixed into a rename.

A test should pin the mapping down. For each supported Type string, the factory should return the expected Iml class, with Page giving ImlPageComponent and Menu giving ImlMenuComponent. An unknown Type should throw ArgumentException. A wrongly cased Type such as "page" should also be rejected, since matching is case-sensitive. The definition passed in should be a real instance of the new ComponentDefinition. That can include the empty one produced by constructing it with a path that has no file yet, to show the factory works with the relocated type end to end.